Register scripts that contain wait steps have no way to record those waits in the device log. We want each scripted wait logged the same way a pause of that many milliseconds is logged, with the caller still doing the actual waiting. Starting and ending a progress bar should also not force callers to pass a title or caption they don't have.

The logging class already has a Pausing region: OnPausing takes a source, a USB device, a millisecond count and a formatted message, and the paused entry goes to all targets. A register script's wait step is the same kind of event, but the script runner has no entry point whose name says "wait". Rather than have script code call OnPausing directly, I'm adding a thin OnWait that forwards its arguments unchanged to OnPausing. That keeps a single path for log output and gives script code a name that matches what it means. OnWait must not sleep. It only logs, and the caller does the waiting, so waits are never doubled. The script runner elsewhere still needs to be wired up to call it.

For the progress bar, OnProgressBarStart already skips the title message when it is null or whitespace, so a default of "" changes nothing for existing callers. I'm giving OnProgressBarEnd's caption the same default. A test should check that OnWait produces the same log entries as OnPausing with the same arguments, and that starting a progress bar without a title emits no misc message.